When the cursor is hidden over a full-screen view, such as video playback, moving the mouse over that view does not bring the cursor back. The user is left with no visible pointer. Moving the mouse over a full-screen view should show the cursor again.

This helper already knows how to show the cursor. ShowCursor walks every open window of the application, and that set of windows is empty when Application.Current is null. Nothing ties a mouse move over a particular full-screen element to that routine, so a view that covers the screen has no way to get the pointer back when the user moves the mouse. I'll add a public static way for such a view to register itself as an owner. It hooks PreviewMouseMove, using the tunnelling event so child controls that handle the move don't swallow it, and the handler simply calls ShowCursor.

The handlers come off again when the owner unloads. Registration first removes and then re-adds both handlers, which makes registering the same element twice harmless.

A test should check three things: a mouse move over a registered element shows the cursor, registering twice calls ShowCursor only once per move, and after Unloaded a move no longer does anything.

The views that should register still need a look, probably including the video playback view. A view that unloads and loads again will have to register again on load.